When training runs in batches, the delta terminator's Output vs Target plot does not hold the whole epoch. Each batch should land at its own rows of the epoch, so the plot shows every sample with its target in order and no empty rows. This happens with both the static and the dynamic control system. With a batch length smaller than the epoch, the plot is misleading, because you cannot compare output with target across all samples. Both control systems should keep every sample of the epoch, and a test should prove it for each.

The capsules of both control systems run the kernel in Feed(sample). The sample argument is the number of the first sample of the batch being fed. Feed already passes a kernel its twin's buffered signals or outputs when it asks for them. It does not tell a kernel that wants epoch information where the batch starts. A terminator that stores rows for the epoch plot therefore probably cannot place a batch at its true offset. It likely writes each batch over the same rows and leaves the rest empty. A full-epoch batch would hide this, which is probably why it went unnoticed.

The fix belongs in Feed in both capsule classes, not in the terminator. The capsule is the only place that knows the sample number. Any kernel that exposes AsRequireEpochInfo should get the same information. I set SampleNumber just before SetKernelSignal, so the kernel knows its offset when it processes the signals. In the dynamic capsule I set it after the twin buffers are popped, so that ordering stays as it is. I also extend the doc comments on Feed to say what the capsule now provides.

The test has to cover both control systems. For the static one, I reuse the Train helper, but it always builds a plain DeltaTerminator. I give it an optional terminator argument, so existing callers keep the default and the test can pass a DeltaTermGUI. For the dynamic one, I wire Data straight into a DeltaTermGUI and run it with DynamicXPropGUI in Training mode. Both runs use BatchLength 2 and MaxEpochs 1, so the four samples arrive in two batches. Both should assert that TrainB[0] holds 2, 4, 6, 8 in order. That proves the two batches sit at separate offsets, that neither is dropped, and that no row is left empty.